The mount soul feeding row still depends on the old protobuf message namespace, which the project is moving off in favour of plain client-side config and player data. The row should build without that namespace and still show the material count needed against what the player holds.

Right now the row imports system.pb and passes rs.StuffCount to itemG.SetNumShow with an explicit cast to long. With the protobuf namespace going away, that using no longer resolves, so the file has to drop it. The cast is probably left over from the old field type. If StuffCount is now a plain int, the cast adds nothing, since int widens to long without one. I still need to check SetNumShow's parameter type and rs's actual type to be sure. I'm leaving the (int) casts on rs.Stuffid alone, because GetSameGoodsNum, GetGoods and goodIndex still want int.

The shortage check compares myHave, a uint, against rs.StuffCount. If StuffCount is int, C# promotes both sides to long, so the comparison stays correct. Other users of system.pb across the mount screens need the same cleanup. A test should cover a row with enough material and one with too little, confirming the count shown and that the shortage branch fires only when myHave is below StuffCount.